Zooming the third-person camera misbehaves once the view has been turned. The zoom pushes the lens along the world's forward direction, not the way the lens is facing. After a turn, zooming slides the picture sideways instead of in and out. The zoom limits are also not respected: holding zoom keeps going past the minimum and maximum. Switching cameras leaves the old camera turned and zoomed, and a run straight after the switch does not head straight. Zoom should move along the view, stay within its limits, and be undone along with the turn on every switch.

Right now the per-frame pending zoom, CameraZoom, is added to the lens child's world Z position and then cleared. The camera rig is turned by rotating around the target, which tracks cameraX and cameraY. Once the rig has yawed, world Z is no longer the lens's view axis, so the lens drifts sideways relative to the view. The fix is to move the lens along its own forward axis with a local Translate of (0, 0, CameraZoom). That keeps the existing pending-then-cleared pattern, so the update loop needs nothing else.

The clamping in ZoomIn and ZoomOut compares CameraZoom against CameraMinZoom and CameraMaxZoom. But CameraZoom is zeroed every frame once applied, so the check only limits a single frame's step, and the cumulative offset is unbounded. I need a private running total of how far the lens has moved from where it started. I will clamp that total and keep adding steps to CameraZoom as the pending change. At a bound, the pending change gets only the remainder, the bound minus the total, and the total snaps to the bound. That way the lens lands exactly on the limit and never overshoots. Clamping CameraZoom to the bound outright, as now, would be wrong once it is a delta.

SwitchCamera already undoes the pitch before switching and resets cameraY. It has to undo the turn and the zoom too. I will undo the yaw with RotateAround the target on Vector3.up by -cameraX and reset cameraX. The pitch undo uses the camera's current right axis, so it should stay first, while the yaw is still applied. I still need to check that the sign matches how the turn is applied elsewhere. For the zoom, I will walk the active camera's children tagged MainCamera, the same lookup the update loop uses, translate each back by the negated total, and then reset the total. Resetting cameraX also matters because the run heading probably reads it, and that would explain the crooked run after a switch.

A related input change makes a click held for zooming count as a chord, so releasing it does not switch cameras. That lives in the input code rather than here.

A test should turn the centre camera, then zoom out past the limit. It should check that the lens's local x stays 0 and its local z equals the start plus CameraMaxZoom. Zooming in past the limit should give the start plus CameraMinZoom. After a switch to the right camera, the old lens's local z should be back at the start, and running forward should keep the player's yaw at 0 while moving forward in z.